The turntable dialog's code has misspelled and misleading names that make it hard to read and maintain. The one-spin guard flag is missing a letter. The shuffle loops use a cryptic index name. In the spin coroutine, "time" is the total spin length while "duration" actually counts elapsed time, which is backwards. The coin-spawn interval and the editor's slot angle are also misspelled. I want these names to say what they mean, with no change to how the wheel spins, shuffles, pays out or lays out its items. Matching spelling fixes in the other reward count-up dialogs are welcome.

This is a readability pass on TurntableDialog with no change to behaviour. The flag that limits the wheel to one spin is called b_IsTurOver. It is set in ButtonEvent_Turn, checked alongside b_IsSpinning, and cleared in TurnOnceMore and in the extra-spin path. The name reads like a typo, and it makes searching for "turn" miss it. I am renaming it to b_IsTurnOver everywhere it appears, including the comment in ButtonEvent_Turn that names it. The field is private, so nothing outside the class should be able to reach it. I still want to confirm it carries no serialization attribute, because a renamed serialized field would drop its saved value. For a runtime-only bool that probably does not matter anyway.

TurnWheel has the worst naming. Its parameter `time` is the total length of the spin. Its local `duration` starts at 0, grows by Time.deltaTime each frame, and is divided by `time` to sample m_AnimationCurve. So the local called duration is really elapsed time, and the parameter called time is really the duration. I am renaming the local to `elapsed` and the parameter to `duration`, and updating the param doc tag to match. The order matters. If I rename the parameter first, it collides with the existing local. So I rename the local first, then the parameter. After that, the curve sample is elapsed over duration and the loop exit condition is elapsed < duration, which says exactly what the code does. Callers pass the argument by position, so they probably need no edit. A quick search for any named-argument call is still worth doing.

The two shuffle loops over ListAward are a standard Fisher–Yates shuffle. The random pick `rl` becomes `swapIndex`. The two loops are identical copies in the two branches. Merging them into one helper would be tidier, but that changes structure, and I want this pass to stay a pure rename that is easy to review. So I am leaving the duplication alone.

In the reward count-up coroutine, `creatCoinInterval` becomes `createCoinInterval`. There, `duration` counts down the remaining time from 1f, and the code uses it exactly that way. I am leaving it as is, because the sibling coroutines in ShopCoinTab, GamePlayMainUI and AddLifeDialog use the same countdown pattern. I am applying the same interval spelling fix to those three files so the identical loops still match. While I am in them, I am renaming two more things. ShopCoinTab's `obj` becomes `coin`. AddLifeDialog's `_coinRoot` becomes `_heartStartNode`, since it holds a heart node found by transform path, not a coin root. The editor helper's `angele` becomes `slotAngle`. It is the -60 degree step used to rotate each award item around Root_Turn.

Edge cases are few, because only identifiers change. String-based lookups are the main risk. CancelInvoke("ShowBtnClose") and the transform.Find paths use method names and hierarchy paths, not the fields being renamed, so they stay valid. I should also check that no animation event or inspector binding refers to any renamed member by name. That is unlikely for private fields and locals.

For verification, the project should compile cleanly with no leftover references to the old names. Behaviour should be identical. The wheel should still ease along m_AnimationCurve for the full duration and snap to maxAngle plus startAngle. The tick sound should still fire every SoundAngle degrees. A second spin should still be blocked until TurnOnceMore or the extra-spin path resets the flag. The award order should still be a random permutation. Coins should still spawn every 0.1 seconds. A test that drives TurnWheel with a fixed duration and checks the final angle, plus one that checks ButtonEvent_Turn ignores a second press, would pin this down.